On the contact detail screen, the country address section (state, town and area pickers) crashes or quietly breaks in several cases. A state can be picked that cannot be matched in the loaded state list. A picker's selection can be cleared. A scanned card can be applied before the town or area lists have been loaded. When any of these happens, the user gets no feedback and the address pickers stop working. The section should handle these cases without crashing, and if setup still fails, the user should see a short "something went wrong" message rather than silence.

Right now the state picker's SelectedIndexChanged handler looks up the selected name in lstCountryStates twice and takes FirstOrDefault().Id each time. If SelectedItem is null, calling ToString on it throws. If no name matches, FirstOrDefault returns null and reading .Id throws. The null-conditional sits in the wrong place in both lookups, so it protects nothing. The town handler also calls SelectedItem.ToString() without checking. These handlers fire whenever SelectedIndex changes, and that includes programmatic changes. The scan block sets Statepicker.SelectedIndex from FindIndex, and FindIndex returns -1 on no match. That clears the selection, which probably leaves SelectedItem null, and the handler then throws. The same block calls FindIndex directly on lstCountryTowns and lstCountryAreas. Those lists are only filled by the state and town handlers after a successful CRMCalls response, so they can be null at that point.

My fix in the state handler is to resolve the selected state once, using FirstOrDefault with the predicate, and to skip the lookup when SelectedItem is null. If nothing matches, I return early. Then I take both item.userAns and the int.Parse argument from that single object. This removes the duplicate query as well, so both values always come from the same entry. The town handler gets a plain early return when SelectedItem is null. I considered catching exceptions inside each handler instead. Returning early is clearer, though, and it leaves item.userAns as it was rather than writing a half-updated value. In the scan block, I apply ?. to the towns and areas lists and fall back to -1. That matches what FindIndex already returns for "not found", so the pickers just end up with nothing selected.

The outer catch currently only resets IsLoading. I'll add a DisplayAlert there with a generic "Oops!Something went wrong" message so a failure no longer goes unnoticed. DisplayAlert returns a task that isn't awaited here. That is tolerable inside a catch, but I should check whether the enclosing method is async and whether other code on this page awaits DisplayAlert. int.Parse on selectedState.Id can still throw if an Id is not numeric. That exception is raised inside the event handler, which likely runs outside this try, so it remains unhandled and needs a separate look.

Tests should cover a few cases. With the state picker cleared (index -1), the handler must not throw and must not call GetCountryAddrAreas. With a state name that is missing from lstCountryStates, item.userAns must stay unchanged. With a scan while lstCountryTowns or lstCountryAreas is null, the town and area pickers should end up at index -1. A valid state selection should still set userAns to that state's Id and load the towns.